Checking a polymer designation against the built-in materials crashes with an exception whenever two or more built-in materials share the same polymer abbreviation. Such duplicates are legitimate, so the check should just report a clash and the user should see no error.

The check takes every entry in CycleTimeGuiManager.Instance.AlleFormstoffItems whose IsOwnFormStoff is false and projects it to DomainFormstoff.FormStoff.Polymere.Kuerzel. It then calls SingleOrDefault to find the one equal to polymer.Designation. SingleOrDefault throws InvalidOperationException when more than one element matches, and the existing comment admits this. Since several built-in materials can legitimately share an abbreviation, any designation that collides with such a group crashes instead of being flagged. The method only tests the result against null to decide whether there is a clash, so it never needs to know the match is unique.

I'll switch to FirstOrDefault and update the comment to say that any match counts as a clash. Adding Distinct before SingleOrDefault would also work, but it says less plainly what the code means. The no-match case still yields null, and one or many matches still give a non-null string, so the branch behaves the same. A test should build two built-in materials with the same Kuerzel, run the check with that designation, and assert a clash with no exception. It should also confirm that an unmatched designation still passes.